Migrating a legacy Access FlowCalFactor.mdb into the SQLite MVSnapOnDB.db gives data the rest of the application cannot read correctly. The verification state lands under the name "Result". The FCF status and abort status land under "FCFStatus" and "StateAtAbort", which differ from the names newer data uses. IsOffline is written as an empty string, though every legacy run is offline. When the SQLite path uses forward slashes, the Access file is not found. Migrated reports should use the same item names and values as natively produced ones, so legacy history displays and compares correctly.

Initialize builds the Access path by replacing the literal Database\MVSnapOnDB.db in m_SnapOndbPath with FlowCalFactor.mdb. Only the backslash form matches. A path built with forward slashes, which Windows accepts, is left unchanged, and Jet is then pointed at the SQLite file itself. I'll add a second replace for Database/MVSnapOnDB.db. That is the smallest change that covers both separators without reworking the path handling. A path that differs in letter case inside that suffix is still missed, but that seems unlikely. I'll update the comment to mention both forms.

The main problem is the DicItemListName map. It renames the Access columns to the item names used on the SQLite side. Three entries are off. bMVState maps to "Result", idFCFStatus maps to "FCFStatus", and idAbortStatus maps to "StateAtAbort". The names this data set uses are "MVState", "FCFVDatalog_Status" and "AbortStatus", and the map already uses the FCFVDatalog_ prefix for related fields such as FCFVDatalog_TimeInitiated. I'll correct those three targets. Anything that reads migrated rows by the old names will then find nothing, and I should probably search the rest of the project for "StateAtAbort" and "FCFStatus" before relying on this.

Renaming bMVState to "MVState" affects the MVReport path too, because lstMVReport and the parameter names are keyed off the mapped name. Parameters are looked up as "@R" + DPIKey. So "Result" in lstMVReport becomes "MVState", and the placeholder parameter @RResult becomes @RMVState. The INSERT into MVReport keeps its Result column and binds @RMVState to it. I am not renaming the table column. The schema belongs to the SQLite database, and other code probably queries MVReport.Result. The branch that turns the Access boolean into 1 or 0 now tests for "MVState".

That same branch also needs to set value to Convert.ToBoolean(value).ToString(). MVReport.Result gets 1 or 0, while the item row that is probably written to MVData from value further down gets "True" or "False". Without this, the MVData row holds whatever the OleDb reader returns for the Access boolean, which may not match natively written data. Convert.ToBoolean still throws on DBNull, and the comment already warns that a null in that column stops the migration. This fix leaves that unchanged. Someone should decide separately whether null should map to 0.

IsOffline has no map entry, so nothing ever overwrites its placeholder and it is inserted as an empty string. Every legacy Access run is an offline run, so I'll set the per-row default of @RIsOffline to 1 and reword the comment above lstMVReport. Since the parameter is added fresh for each row with that value, every migrated report gets 1.

While editing I'll also drop the unused System.Data.Common using. A test should migrate a small Access fixture with one true and one false MVState row. It should check that MVReport.Result holds 1 and 0, that MVData holds "True" and "False" under MVState, and that IsOffline is 1. It should confirm the status and abort fields appear under FCFVDatalog_Status and AbortStatus. Finally, it should run Initialize with a forward-slash SQLite path and check that the Access file one folder up is opened.